The scrolling code for bonuses and clouds converts the plane's angle from degrees to radians using a hard-coded magic number, 0.017453292. This is hard to read and slightly imprecise. The conversion should use the engine's standard degree-to-radian constant, with the scroll behaviour staying the same.

In ScrollBonus, while the bonus is not collected (!isGet), the per-frame scroll distance is the plane's moveSpeed times Mathf.Sin of (planeAngle + 90) multiplied by 0.017453292f. That is effectively the cosine of the angle in radians. The comment above it explains the literal, which shows the number isn't self-explanatory. ScrollCloud repeats the same expression, adding its own selfSpeed, so the literal is duplicated. I'll replace it with Mathf.Deg2Rad in both places and reword the ScrollBonus comment to name the constant rather than the number.

I'm deliberately not rewriting Sin(angle+90) as Mathf.Cos(angle). That would be a larger rewrite, and the point here is only the named conversion constant. The values differ only far below the float precision the game cares about, so the scroll speed should be effectively unchanged. A check could compare deltaDistance against moveSpeed * cos(planeAngle) for angles 0, 90 and -45. Other scripts that use the same literal probably deserve a quick search too.